On Mono, the Ra, Rb and Rc combo boxes end up with nothing selected after the data is reloaded. Calculate then runs without a proper Ra value. Each combo should show its list's current row after a reload. The tests should also cover calculating with Ra left exactly as the form shows it, not only with Ra forced by the test.

The test helper Calculate in TestForm sets cmBRa, cmBRb and cmBRc by index, then types Vs and Is and clicks Calculate. Because it always forces Ra, no test ever checks what happens when a user leaves Ra at the value the form shows. That is exactly the path that breaks on Mono, which leaves the combos unselected after the bindings are reset. MainForm will set each combo's SelectedIndex from its data source's Position after the reset.

So I am taking the Ra argument out of Calculate and having it pick only Rb and Rc. The helper's comment will say that Ra is left as it is. The callers need to change with it. RbMidwayGivesAnInfiniteRl is probably fine, since Ra stays at the list's first row. Drawn still needs Ra 0, so it sets cmBRa to index 6 itself before calling the helper. The old fixed-data test becomes one on the shipped data. It pins Rl, Rs and Rp with Ra left at the shown -55 row, so a blank Ra would make it fail.